The settings child screens, including the fixed-cost screen, run no setup when they appear. Their view models expose a load command, but nothing calls it when the control is shown. Each screen should start its own view model's load logic on display, so its data is ready without relying on the host.

Today AddFixedCostUC only calls InitializeComponent. Its comment says it sets no DataContext and inherits one from the settings screen that hosts it. The view model, AddFixedCostViewModels, probably has a WindowLoaded command that should fetch its data, but nothing in the control triggers it. The plan is for the XAML to set the DataContext directly and hook the control's Loaded event. The handler casts DataContext to AddFixedCostViewModels and runs WindowLoaded with the control as parameter. The comment needs updating to match. I prefer Loaded over the constructor because the visual tree exists by then, and the command may need the control.

The cast assumes the XAML really sets that view model. If the DataContext is wrong or null, the handler throws, so the XAML side must change at the same time. Loaded can also fire again when the control is re-added to a tree, so I should check whether the command can run more than once. The same pattern goes into the sibling controls and windows. A test should confirm that showing the control runs WindowLoaded.